The DimensionLinetype property on this COM interface can only be set, so clients cannot read the current dimension linetype back through it. Callers need to read the value, not just write it, the same way they use the setter today.

Right now DimensionLinetype, DispId 80, has only a set accessor marked InternalCall. Its doc comment says the value can't be read back and warns that adding a getter would add a vtable slot and shift every member after it. The missing getter is the whole problem. I'll add a get accessor with the same MethodImpl InternalCall attribute and DispId(80), and return the string marshalled as BStr to match how COM hands strings back.

The vtable shift the comment warns about is real. For an interface whose methods are dispatched by slot order, the getter has to come before the setter, and it has to match the native interface definition. That definition still needs checking. So do any other declarations of this interface, in case they must match. I'll rewrite the comment to say the getter now exists and that removing it would shift slots. A test should set a linetype name and read the same string back through this interface.